When a player taps a building that is upgrading, the menu's speed-up button does nothing, so the player has no in-game way to pay gems to finish the upgrade early. Only the train and research buttons open their windows. Pressing speed-up should open the speed-up window for that building, showing the current gem cost and finishing the upgrade when the player pays. The home test should exercise this through real taps on the building and its menu.

Today BuildingOperate.OnClick handles collect, train and research. For train and research it lazily creates a static window from its prefab with CocUIUtility.CreateUI on the first press, inits it and shows it. An "OPERATE_SpeedUp" press falls through with no effect. The home test only gets around this by creating BuildSpeedUpUI and BuildSpeedButton by hand, wiring btnSpeedUps itself, calling Init on the mine, and sending OnClick with SendMessage. So it never checks that the menu reaches the window. I'll add an OPERATE_SpeedUp branch that follows the same lazy static pattern with a BuildSpeedUpUI made from the "BuildSpeedUpUI" prefab. I'll reuse the window instead of creating one per press. I activate it before calling Init(mBuilding), so that Init works on a live object and refreshes the cost each time the menu is pressed again.

The test should tap the mine, let the menu come up, and press OPERATE_SpeedUp in hud.m_OperateGrid. Then it finds the window as "BuildSpeedUpUI(Clone)" and takes its first btnSpeedUps button from the prefab. It should pin down the same things as before. The cost label shows 10 and pressing it with 9 gems brings up the not-enough-gems tip, leaving level 1 and 9 gems. After 60 seconds, pressing speed-up again re-inits the same window to 9, and paying raises the mine to level 2, leaves 0 gems, and reaches the server. The second press proves the cached window is re-initialised rather than showing the stale cost.